The logon control's test covers only the happy path. It never checks what happens when Execute is set before the control sits on a form and its lists cannot be filled. It also never checks Execute run a second time while already connected. Both paths need coverage so that regressions in them show up.

Right now the logon test builds a lizardLogon, puts it on a form, fills it, and connects to the shared server with a SQL login. It then checks the server list and the form caption. I want it to also cover two paths it leaves untested. First, setting Execute = true before the control has a form. The lists can't be filled then, so I expect exactly one message box, answered OK through Lizard.Answering, and static_worker.userAuthenticated staying false. This check has to run before Lizard.Form(logon) is called.

Second, after the connection succeeds and the caption reads "Connected to: localhost", I set Execute again. That probably refills or re-binds the lists. Then I pick index 0 in cbAuthentication and assert that teUser is disabled. This shows the authentication combo still drives the user box after a second Execute. Picking index 0 most likely selects integrated authentication, which is why the user field should be off.